Two form bugs need fixing. When a close is cancelled, the originating form still pops back up and comes to the front, even though this form stays open. Also, setting Location can store a stale unscaled position rather than the one just assigned.

In the Location setter I assign base.Location and then compute the unzoomed _location by reading Location back and dividing by BaseGlobals.ZoomFactor. Reading the property from inside its own setter is fragile. If the getter is overridden, which is probably the case given the separate _location field, it may return the old stored value rather than the one just set. The scaled position then lags one step behind. Using value directly takes away that dependency and states what is meant. The rounding (divide, add 0.5, truncate) stays exactly as it is.

In OnClosing, base.OnClosing(e) runs on the else branch, and then _originForm, if it is not null, is shown and brought to the front no matter what e.Cancel says. If a handler sets e.Cancel, this form stays open, yet the origin form reappears on top of it. I only need to also check that e.Cancel is false before showing the origin form. A test should set Location at a zoom other than 1 and check the stored unscaled point. It should also cancel a close and check that the origin form stays hidden.